Detaching a handler from a scale event throws a NullReferenceException if no handler was ever attached, or if the last one has already been removed and the provider has torn down its connection. Callers reasonably do "remove then add" to avoid double subscription, and removing a handler twice should be harmless. Instead, the remove call crashes. Removing a handler that is not attached should do nothing and leave later adds working normally. The trend event provider has the same problem and needs the same behaviour, so both behave consistently.

Each remove accessor on the scale events provider takes the lock with Monitor.Enter(this). Inside a try, it reads m_aEventSinkHelpers.Count into tmp1. It then loops over the sink helpers, casting each to _DScaleEvents_SinkHelper and looking for the one that wraps the delegate being removed. There is nothing before the Count read that checks whether the list exists. The comment in the first of these methods says tmp1 <= 1 means the removed sink was the only one. So that branch probably disconnects from the connection point and resets the sink state, likely nulling the list, and the list is probably only created on the first add.

The crash follows from that. A remove before any add, or a second remove after the last sink is gone, dereferences a null m_aEventSinkHelpers. The updated tests exercise exactly these paths. ScaleTests calls remove_ScaleRangeChanged before add_ScaleRangeChanged. EventProviderTests calls remove_CurveChanged(a) before the first add, and calls it twice in a row after the handler is attached. Both then expect later adds and raises to work normally.

My fix is to treat a missing list as an empty one. I make tmp1 zero when m_aEventSinkHelpers is null and otherwise use its Count. With a count of zero the search loop runs no iterations and no sink matches. The method falls through to its normal exit, which probably releases the monitor in a finally. The alternative the code hints at is to allocate the list eagerly or in the remove path. I don't want that, because the list's lifetime probably drives the connect/disconnect logic. A remove that creates state could make the next add skip its setup and never connect. An early return would also work, but folding the check into the count keeps every accessor the same shape as the rest and avoids a second exit path inside the lock.

The edge cases I care about are these. A remove with no prior add must not throw and must not change state. A remove after the last real removal must behave the same way. An add after either of those must still connect, so the first raised event reaches the handler exactly once; the scale test checks this with Assert.Equal(1, count). Removing a handler that was never attached while another one is attached must leave the attached one in place. The list is non-null in that case, so the existing loop simply finds no match.

This pattern repeats in every remove accessor in this file, one per event. I apply it to each so no event is left with the old behaviour. The trend events provider has the identical structure with _DTrendEvents_SinkHelper, so it gets the same change in every accessor. Any other event provider built this way still needs a look for the same unguarded Count read.

The tests should pin down three things. Remove-before-add is a no-op, and a subsequent add still delivers events. A double remove after the last handler is gone does not throw, and leaves Raise() empty. After that, adding a different handler reconnects and only that handler fires. These cover both the never-initialised list and the torn-down list, which are the two ways m_aEventSinkHelpers can probably be null here.